Procedures recorded on a patient's chart can't be billed from the chart screen. To create an invoice, staff have to leave the chart, even though the procedure list they are looking at is exactly what they want to bill. The chart should let the user pick which procedures to bill and put them on a new invoice in one step. The procedure list should refresh afterwards so their new billing state shows. Procedures that aren't performed yet, or that are already invoiced or claimed, must not be billed twice.

The chart form builds a toolbar of buttons along the top (selection label, primary and historical checkboxes, DPSI and DETI buttons). Below it sits `proceduresListView`, a details view with full-row select and single selection, where each item's `Tag` holds the procedure id. Double-clicking a row opens the procedure. Nothing on this form starts billing, so it is missing an entry point and a way to choose several rows.

`MultiSelect` is false and double-click is already used, so I won't rely on selection. I'll turn on `CheckBoxes` so rows can be marked independently of the current selection, and add an invoice button next to DETI, with its caption taken from `Strings.invoice` so it is localized. The handler collects the `Tag` ids from `CheckedItems` and passes them to `InvoiceHelper.BillProcedures` with the form and `patientId`. I'm leaving the eligibility rules (performed, not yet on an invoice or claim) inside the helper rather than filtering here, so other callers share one rule set. The form just hands over whatever is checked. I should confirm the helper really does that filtering and that it returns a count. I'll reload the procedures only when that count is above zero, so the statuses update without a pointless refresh.

Edge cases: with nothing checked, the empty array should produce no invoice and no reload. Checking already-billed or planned items should be ignored by the helper. I also need to confirm the button's bounds don't overlap DETI at narrow widths, and that adding it to `Controls` keeps the tab order sensible. A test should check that only the eligible checked procedures end up on the invoice and that the return count matches.